The KaraokeFont constructor sizes its brush and font arrays with a hard-coded 6 and relies on a comment saying the two counts match. The sizes should follow the colour-tab and font-face-tab enumerations, so the arrays stay correct if either enumeration changes.

Today the constructor allocates BrushInfos as six elements and FontInfos as six elements, and fills each slot with a fresh object. A comment says each brush index matches a font index, but brushes are indexed by ColorTabs and fonts by FontFaceTabs, so that pairing is not what the code relies on. The literal 6 only works while both enumerations happen to have that many entries. I will size and loop BrushInfos by ColorTabs.End and FontInfos by FontFaceTabs.End, and drop the claim that the counts match. The other file is moving the same way, replacing its loop bound of 2 * 3 with FontFaceTabs.End.

The inner comment still mentions indexes 0 to 5. It is probably worth a look, since it will go stale if ColorTabs grows. The public setter can still swap in an array of another length, and that stays as it is. A test should check that a new KaraokeFont has BrushInfos.Length equal to (int)ColorTabs.End and FontInfos.Length equal to (int)FontFaceTabs.End, with every slot non-null.